The settings-dialog tests in AddinUITests build their HtmlForm on whatever test thread they run on, after setting a fresh WindowsFormsSynchronizationContext there. That thread stops pumping messages when its test ends, so the form does not run the way the add-in runs it. The form should be created and initialized on one long-lived UI thread that pumps messages for the whole test run, as an Office host's thread does, so the page's load message arrives after setup and the tests stay reliable under Mono.

Right now the form factory calls SynchronizationContext.SetSynchronizationContext with a new WindowsFormsSynchronizationContext on the calling thread. It then creates the HtmlForm, forces its Handle, and blocks on View.InitializeAsync and InitializeAsync. On Mono, WindowsFormsSynchronizationContext routes every Send and Post through one control, and that control belongs to the thread that first touches the type. If a test thread is the first to touch it, that thread becomes the UI thread, and it stops pumping once the test finishes. Later work posted to it then hangs or gets lost. The RenviVex setup already had the same trouble and kept its own thread running Application.Run.

I'm starting one STA thread from a module initializer in Tests.UiThread. It sets up the context and runs Application.Run for the whole run. The form factory will do all its work inside UiThread.Context.Send, and the RenviVex setup will use the same thread instead of making its own. Because the work runs on the UI thread, the page's load message only comes after initialization is done, which matches how the add-in opens its forms. The form variable is captured and returned after the Send completes. One risk needs a look: blocking with .Wait() inside Send could deadlock if InitializeAsync continues on the UI context. The tests also need a display, so they run under xvfb-run. A test should check that the settings dialog loads and responds after it is created this way.